Two server-side tests pick out the match prize by taking the single event of type 70. When a won match also completes the daily challenge or levels the player up, they probably receive more than one type-70 event. The Single lookup then fails even though the prize itself is correct. Each test should check the match prize event specifically.

Right now both tests, the one checking the bot game's prize (60 coins, 540 balance) and the one checking a win (100 coins, matchesWon 1), call events.Single(e => (int)e["type"] == 70). That assumes the match end produces exactly one type-70 event. Other work is making a won match complete the daily challenge, and its reward and the level reward reach the balance. So the same end of match probably emits further type-70 events with a different actionID. Single would throw, or a plain First could pick the wrong one.

I want to keep Single, not switch to First or Where, so the test still fails loudly if the prize event is duplicated. I'll narrow the predicate to also require data.actionID == 106, which I take to be the match-prize action. I still need to confirm that every type-70 event carries data.actionID. If one lacks it, the int cast throws. The assertions on coinsChange, coins and stats stay as they are, and they pin the prize itself.